A SetActive node with "switch on start" that listens to only one event does the wrong thing when the level loads. It switches its objects when the level starts in the other event's state and leaves them alone in its own. The start-up switch should follow the node's chosen event, just as it does during play.

In Node_GameObject_SetActive, DisableInstant switches the objects list when SwitchOnStart is set and ActivateOn is anything but onDeactivation. EnableInstant does the same unless ActivateOn is onActivation. Each instant method therefore skips the wrong event. An onActivation node switches its objects when the level starts disabled and ignores the enabled start. The comment above DisableInstant even documents this backwards rule. The delayed path, DisableNode and EnableNode, skips onActivation on disable and onDeactivation on enable. So the fix is to swap the excluded value in both instant methods and rewrite the comment to match. I keep the inequality form rather than testing for equality with one event, so that any other ActivateOn value still acts on both starts, as it does now.

The test should build a Switch node holding a single lamp and set ActivateOn and SwitchOnStart. It then picks the starting state through the DMObjectAction's startsEnabled and runs a couple of frames. It pins down three cases. For an onActivation node, an enabled start switches the lamp off and a disabled start leaves it on. For an onDeactivation node, a disabled start switches the lamp off.